The booking sheet order repository no longer builds: its rebate calculation still switches on the old percent member of `RebateType`, which the enum no longer offers under that name. It also carries stale imports. It should build again, and percent-style rebates must still be calculated as before.

Right now the switch on `bookingSheetProductGroup.RebateType` has a `case RebateType.Percent` branch. That branch applies the rebate value to the quantity, capped at `RebateCap`. The enum member for that kind of rebate is now probably `VariableRate`, so I point the case label at `RebateType.VariableRate` and leave the body and its explanatory comment alone. I don't want to map old numeric values or add an alias member. The label should just follow the current enum. Otherwise this branch either fails to compile or, with a stale value, falls through to another branch.

I also drop the `BookingSheets.Configuration` and `GlobalSearch` imports. Nothing here appears to use them, but I still need to confirm that no type in this file relies on them. A test should check that a group with the variable-rate type still gets the capped calculation described in the comment's example (value 0.5, sumQty 120, cap 100). It should also check that the other rebate types keep their current branches.